The statistics window still searches a Data_Analysis table that the result database no longer provides. Job results now live in Result.db under Job_Process_Detail and tightenings under Pset01_Detail_Data. As a result, the result grid, the per-station yield analysis and the torque analysis cannot show current data. All three searches should read from those tables. With every filter off, the result search should return all job results. The yield analysis should cover both passed and failed steps per day. User-typed filter values, such as names or quotes, must not break the query.

When the search starts, the handler checks which navigation group is selected and builds plain SQL text for it. For the result grid it trims DataTable_Search_String() and appends it to "SELECT * FROM Data_Analysis", or uses the bare query if the text is empty. The torque case does the same on top of "WHERE Tightening_Key='Tightening'". The yield case passes the trimmed-end output of Yield_Analysis_Search_String to its background worker as a string. All three assume a Data_Analysis table with bracketed columns such as [Date], [User] and [Anzugs-Nr]. The data now lives in Job_Process_Detail and Pset01_Detail_Data, so that assumption is the real problem. Filter values are also pasted into the SQL text with quote doubling, and the custom date range uses whatever text the date edits display.

I want one object that carries both the SQL text and its parameter values, so the filter builders can add values instead of splicing them in. I'll call it Result_Query, with Value and In_List helpers. The filter functions elsewhere already take such an object and call Query.Value and Query.In_List. Each search case therefore asks a builder for a whole query: Result_Table_Query, Torque_Analysis_Query and Yield_Analysis_Query. I could keep the string form and just swap table and column names. That would leave quote doubling as the only guard and keep the date text tied to display format, and a parameter list avoids both. The sort section keeps its shape but now appends to sql.Text. Its case bodies still append empty strings, which I'm not addressing here.

For yield, one key string no longer fits. The analysis needs the passed steps and the failed steps by day, so I pass an array of two queries, built with True and with False. The tab-page check and the disabling of Start_Search_BarButtonItem stay as they are.

The workers' DoWork handlers have to change with this. They probably cast e.Argument to String today, and they must now take a Result_Query, or a two-element array for yield, and bind its parameters when running the command. That code still needs a look. The old behaviour of treating whitespace-only criteria as empty should carry over. DataTable_Search_String returns an empty string when every criterion is off, and I expect Result_Table_Query to add no WHERE clause then, so the result is all job results. The custom date bounds are now formatted from the editors' DateTime values and padded to 00:00:00 and 23:59:59. I need to check that the stored time strings compare correctly against those bounds. The grid builder formats with slashes, while the torque filter writes yyyy-MM-dd against PLC_Program_Batch_Number, which a nearby comment describes as the tightening time.

A test should cover five cases. With every filter off, the result search returns every Job_Process_Detail row. A user or job name containing an apostrophe should match exactly. A custom date range should include records at the end of the last day. The yield worker should receive both the passed and the failed query. The torque search should honour the tightening-number filter against Tightening_Batch.